In the network device settings control, the IP address field is greyed out whenever the device is set to the slave role, or whenever the protocol is not TCP. But in the non-master case the empty-field check (GetEmptyControlNames) still demands an IP, so users can end up unable to fill in a field that validation insists on. The IP field should be editable whenever the device is not master, and still for TCP in the master role. Separately, a very large send interval should not overflow when it is stored.

Right now maskedTxtIP.Enabled is computed as "protocol is TCP and IsMaster" in two places: where panelTCP and panelSerial visibility is set, and in radioBtnMaster_CheckedChanged. A comment already asks that the two stay in sync. Yet GetEmptyControlNames requires the IP when the device is not master. So a slave device leaves the user stuck: the field is required but disabled. I'll extend the condition to "(TCP and IsMaster) or not IsMaster" in both places and reword the comment so it explains why the non-master case is included. Logically this reduces to "TCP or not master". I'll keep the longer form because it reads as the existing rule plus the new case, and I'll update both spots together, as the comment instructs.

An edge case follows from this. For a slave device the IP box is now enabled even for RS232 or UDP. For RS232 the TCP panel is hidden anyway, so that is probably harmless. I should still confirm that GetEmptyControlNames doesn't flag the IP for a serial slave in a way that now behaves differently.

In numericUpDownSendInterval_ValueChanged, the decimal Value is cast straight to int. If the control's Maximum is ever above int.MaxValue, that cast would throw. I'll clamp it with Math.Min against int.MaxValue before casting. Tests should check that the IP field is enabled for a slave on each protocol, enabled for a TCP master, and disabled for a UDP master. They should also check that the state follows the master/slave radio toggle, and that an interval at or above int.MaxValue stores int.MaxValue.